The service tests repeat the same setup by hand: take off, pin the player's body so it neither falls nor responds to taps, then pick up a run of energy items one call at a time. The six-fire-and-pause sequence is copied into two tests. The analytics tests also cover the wrong things. One checks title-menu screens and button events, which says little about gameplay. The corrupt-savegame check sits here instead of with the other loading tests. I want shorter service tests that share setup with the rest of the suite, and analytics coverage of a real in-game event: queued while playing, sent once the player leaves the game.

Today several tests in this class build a held-in-place player the same way. They call `TakeOff()`, then set the `Rigidbody2D` to kinematic. `PlaySignedInGame` then calls `PickUpItem` three times in a row. The signed-in and signed-out achievement tests each carry the same loop of six fire pickups followed by a pause and resume. ScoreTests already has private `Hover()` and `PickUp()` helpers that do exactly this, and FlightTests hand-rolls the same kinematic trick. I'm moving both helpers into the `GameTest` base as protected members so every test class can use them. Here that means `Hover()` replaces each take-off-and-pin pair, and `PickUp(player, type, count)` replaces the repeated pickup calls.

The six-fire chain with a pause is the setup both achievement tests need, because the CoffeeBreak count depends on it. I'll pull it into a small private method with a summary comment. It stays in this class rather than the base, since only these two tests use it. The signed-in test still sets `autoLogin` before calling it, so the order of saving settings and taking off is kept. The banner test only needs the player pinned and never uses the returned reference, so it just calls `Hover()` and drops the local variable.

The analytics test currently starts on the title screen and clicks Options and Quality. It asserts the exact pending list of a title screen hit and a quality button event, then plays into the intro. That ties the test to menu layout and to which screens get tracked. What matters more is that gameplay events are queued and not sent mid-game, then flushed when the game winds down. I'll replace it with a run where the player takes off with water energy drained. After waiting, a `Game/PlayerDied` event should be pending but not yet logged as sent. After clicking Retry, the died event should be logged. The pending list should then hold exactly the Retry button event. That pins down both halves: nothing leaks early, and the flush empties the queue before new hits arrive. Presumably the flush happens as the game fades out for the restart. I should confirm that `GameAnalytics` sends on that transition and not on some timer, or the "wait 4" could flake.

The edge case in the new test is `TakeOff()` versus `Hover()`. The player has to actually die, so I use plain `TakeOff()` here, not the kinematic version. Zeroing `waterEnergy.current` matches what `PlaySignedInGame` already does to end a game, so four seconds should be enough there too. I match the died hit with `StartsWith`, because what follows the label may vary. The retry hit I compare exactly.

The corrupt-savegame check belongs with the loading tests in StartTests. Its existing tampering scenario can assert the `Exception/SavegameCorrupted/None` hit after a fresh `Start()`. So I remove it here, and with it this file's need for file paths.

Other pieces have to move at the same time. ScoreTests loses its private `Hover`/`PickUp`, or they would hide the base ones. FlightTests switches to `Hover()`. `PickUp` in the base needs the `game.EnergyType` qualifier if that file doesn't import the namespace. Tests should still assert the same CoffeeBreak count and service text as before, so the refactor changes no behaviour.